Boolean flags in the Utils helpers that launch the sibling Asistente and Actualizador processes, and that open the export path, are set by parsing the string "true" at runtime. This is noisy, hides intent and pays a needless parse cost. The flags should read as plain boolean values, with behaviour left exactly as it is.

In IniciarAsistente, in the updater launcher, and in the routine that opens ruta_exportacion, a value that is always true comes from Boolean.Parse("true"). The two launchers set matar_proceso this way, and the export routine sets res.UseShellExecute the same way. The string is a constant, so the parse always succeeds and always gives true. It adds nothing and makes a reader stop to check that the literal really is "true". The same cleanup is going through other parts of the codebase: Boolean.Parse("False"), Int32.Parse("0"), and expressions like 0 != 0 are being replaced by their literal values. I want Utils to match that.

I am replacing each parse with the literal true. I am not dropping the matar_proceso variable or inlining it further, because the code later in those methods probably reads it or reassigns it, and that still needs a look before any wider change. Nothing else changes. The log messages, the File.Exists checks, Verb = "open", and the Process.Start call all stay as they are. Since behaviour is identical, no new test is needed. An existing test that launches or opens a path should pass unchanged, which confirms that shell execute is still enabled.